The GUI window code is full of unexplained magic numbers. Window types are set as bare 1 or 2, the map's "my location" cursor indexes its sprite and animation tables with 0, and every button's joypad extension repeats the literal 0.8f, 0.6f. Readers have to guess what these values mean, and changing one means hunting through every window. Replace them with named, shared values so their meaning is obvious and each one is defined in one place.

In the fullmap window, Awake sets mWindowType = 2. cGUIManager treats 2 as critical and 1 as non-critical, so it raises the critical flag and notifies cFadeManager when such a window opens. The "my location" cursor takes its sprite and animation from DBPOI tables at index 0, which says nothing about what that slot is. joypad_SetupMapping passes 0.8f, 0.6f to the close button's joypad_CreateExtension, and the other windows repeat that same pair. I'll name the window types on cWindow (WINDOWTYPE_CRITICAL, WINDOWTYPE_NONCRITICAL), name the base-type slot on DBPOI (BASETYPE_MYLOCATION), and drop the literal pair in favour of the no-argument joypad_CreateExtension.

That last step only keeps behaviour if the no-argument overload defaults to 0.8f and 0.6f, or reads those values from a shared setting. I still need to confirm that overload exists and what it uses. The named constants have to keep exactly the old values: CRITICAL must be 2, NONCRITICAL must be 1, and BASETYPE_MYLOCATION must be 0. The manager's comparisons change together with the windows, so both sides stay consistent. Tests should check that opening the fullmap still sets the critical flag, that the my-location cursor shows the same sprite and animation as before, and that joypad focus behaves as it did.